The Blazor shared project carries many unused `using` directives across its pages and components. In this reports page, namespaces such as Models.Headers, Managers, Queries and ViewModels.Reports are imported but never referenced. The clutter hides real dependencies and couples the page to unrelated namespaces. Unused imports should go without changing behaviour.

This reports page sits in EldeLin.Blazor.Shared.Pages.Reports under the AccountsLayout. It imports a batch of EldeLin namespaces that nothing in it seems to use: Models.Headers, Managers, Queries, Models.Account, Queries.Accounts, Models.Reports, Queries.Reports and ViewModels.Reports. I'll keep Services and AccountingPages. AccountingPages is probably where AccountsLayout comes from, and Services is probably used for injected services. The Syncfusion and SignalR client imports stay as they are. The same pruning is happening in sibling files, so this page should follow one consistent approach rather than get special handling.

The main risk is a type in the page or its markup that resolves only through one of these namespaces, such as a view model or query type from Reports. I still need to check the component markup, the code-behind and any _Imports before I drop each one. I'll also watch for ambiguity. In one sibling file a type was written with a qualified name even though its namespace was already imported. Here the check is simply that the project compiles with no new errors or warnings and the page renders as before. No runtime behaviour should change.